The authority item table has no way to record whether a permission item applies to PDA use or Android use. Both flags need to exist on fresh databases and on upgraded ones, so that access to mobile devices can be controlled per item.

The create statement for the authority item table, which the tests call authority_item, defines the input, edit and delete permission flags as TINYINT(1) NOT NULL DEFAULT '0', followed by remarks and data_created, with code as the primary key. There is no column for device-specific use. I am adding use_pda and use_android with the same type, default and Korean comment style, placed after del_auth_able so they sit with the other flags. A default of 0 means existing rows get "not allowed" without needing a backfill. A nullable column would have been an option, but it does not match the other flags.

Changing only the CREATE path misses databases that already exist. The upgrade steps probably need a matching ALTER TABLE that checks whether each column is already there, and I still need to look at those. The schema test should confirm that information_schema reports both authority_item.use_pda and authority_item.use_android after every upgrade step has run.